Some APIs page by number but give no total, no has-more flag, no Link header and no next cursor. They just return an empty page once the data runs out, and often pages come back shorter than the requested size before the end. Today paging stops at the first short page, so later records are silently lost. Users need a pagination style that keeps requesting pages until one comes back empty.

Right now, page-based URL building in the switch on `options.Style` computes the page number as `StartPage + pageCount` and adds the page and page-size parameters. When none of the explicit signals that `DetermineHasMore` checks is usable (has-more flag, total count, Link header, next cursor, next URL), it falls back to `itemsInPage >= options.DefaultPageSize`. A server that caps or varies its page size below our default therefore ends the loop early. That fallback is the cause. I'm adding an `EmptyPageTermination` style to the enum. In the switch it falls through to the `PageBased` case, so URLs come out identical. In the final fallback it returns `itemsInPage > 0` instead of the fullness check. I'm not changing the fullness rule for every style, because plain page-based users rely on a short page to avoid one extra request.

The explicit signals still take precedence for the new style, because they are checked first. Only the fallback changes. The doc comment on `DetermineHasMore` needs to mention this. An empty page still ends the loop. Tests should show that a short non-empty page keeps paging for the new style, that an empty page stops it, and that `PageBased` still stops on a short page. Any other switches over `PaginationStyle` elsewhere probably need a look too.